Several UI classes use a vague parameter or local named `num` for values that mean different things: a cloud's position index, a star's ordinal, a leaderboard place, a debug level point. Readers have to guess what each one means. Each should get a name that says its role, with no change in behaviour.

In the level map's `CloudParticle` constructor, `num` only feeds `basePos.Y`, as `(num + 1) * appHeight * PARTICLE_DISTANCE / 9`. That makes it the particle's slot in the vertical spacing, so `index` is the honest name. I rename it there and in that formula. The parameter is positional, so callers that pass it need no edits, and the computed Y offset stays identical, including the off-by-one shift that keeps index 0 away from the top. I don't reach for a more elaborate option such as a named constant or a different spacing scheme. The goal is readability, not changing layout.

The same vagueness appears elsewhere, and I fix those in the same pass. `initStar` gets `starNum`, `createUserView` gets `place`, and the debug level grid's counter and `createButton` get `pointNum`. Since only local names change, the build and the existing screens behave as before. The build compiling cleanly is the key check, plus a visual look at cloud placement.